When a frame is checked against the first-trigger list, only the first entry with the matching RoB code and frame-number prefix is ever looked at. If that entry has a different trigger ID or trip counter, or its time window does not cover the elapsed time, the frame is rejected. A later entry that does match is never reached. Such frames are wrongly left out. All candidate entries should be considered, so that any one of them can qualify the frame.

The loop goes through firstTriggerInfoList. It skips entries whose RoBCode differs or whose frame-number characters 4 to 7 do not start frameNumber. For the first entry that passes that filter, it checks TriggerID, then TripCounter, then whether elapsedTime lies between triggerPoint minus startTime and triggerPoint plus endTime. Every one of those failures breaks out of the loop. So the first candidate decides the whole result, and the comment even says so. When several first triggers share the same RoB code and frame prefix, which seems likely when the same code fires more than once, only one of them is ever tested. I'll turn those breaks into continue, so a mismatch just moves on to the next candidate. The success path still sets RetVal to true and breaks, so the first full match wins. I'll also reword the comment so it no longer says one entry decides. Dropping the earlier-return behaviour entirely is simpler than reordering the list.

A similar loop in another file, the one that decides isAddTargetData, has the same early break on trip-counter and time-counter mismatches. It needs the same treatment so both places agree. Tests should cover a list where the first candidate has a wrong trigger ID, a wrong trip counter, or an out-of-window time while a later candidate matches, and expect true. They should also check that no match at all still returns false.